When the energy refill popup opens with no robot selected, it still links itself to whatever energy system it held from an earlier show, so it can track and redraw for the wrong robot. With no robot selected, the popup should link to nothing.

Right now, when this popup is shown, it sets m_energySystem only if UserData.Instance.SelectedRobot is non-null. It then falls through unconditionally to the step that links the popup to that energy system, with UpdateScreen redrawing the meter and setting m_bIsEnergyUpdated. If no robot is selected, m_energySystem still holds the value from a previous show. The popup then links to that stale system, or to a null field if it was never shown with a robot. Either way, it reacts to energy changes that have nothing to do with the current state.

The simplest fix is to return early when SelectedRobot is null, before the linking. I'm not clearing m_energySystem to null, because the linking step would then still run against a null reference. The early return also skips anything else that follows the linking in this method, so I need to check that none of it is required when no robot is selected.

A test should open the popup with a robot, then open it again with no robot selected. It should confirm that a later change to the first robot's energy does not trigger UpdateScreen. It should also confirm that the normal case with a selected robot still links and redraws as before.